The state dump printed by the test harness lists the active screens and some shown values, but nothing about the truck. That makes it hard to tell what happened in a driving scenario. When the truck is active, the dump should report its position, tilt, forward speed, whether it is grounded or airborne, health, fuel and flip count.

Right now the dump writes a "screens:" line, either the joined screen names or Application.loadedLevelName. It then walks the shown entries. When a scene builds the truck and drives it over the test ramp, nothing says where the truck ended up, whether it tipped over, or how much health and fuel it lost. I want one indented line after the screens line. It should show x, y, the z euler angle, the x component of the rigidbody velocity, IsGrounded as "grounded" or "airborne", and DataHadler.TruckHealth, RemainingFuel and _TotalRotation.

The line is guarded on CarController._ScrCarController being non-null and its gameObject being activeInHierarchy. Menu-only scenes then stay quiet and don't throw. I format with CultureInfo.InvariantCulture so decimals don't change with locale. I round to fixed precisions so small physics jitter doesn't break comparisons, though the output may still vary somewhat between runs. A test should check that the truck line appears in a driving scene and is missing when no truck is active.